The lab result search crashes when a grouped result's earliest entry has no result date. Accessing the time of day on the missing date throws, so the whole search fails. Results without a date should still come back, sorted sensibly, and not break the request.

The search projects rows into result models, groups them by UniqueId, and orders each group ascending by ResultDate. It then sorts the groups descending by the first entry's ResultDate, and breaks ties with that entry's ResultDate.Value.TimeOfDay. ResultDate is nullable. The primary OrderByDescending already copes with null, but the ThenByDescending calls .Value, so any group whose first entry has no date throws InvalidOperationException. Nulls sort first in the ascending per-group order, so a group with any dateless entry probably fails this way.

The smallest fix is the null-conditional operator, ResultDate?.TimeOfDay. The key becomes a nullable TimeSpan, and LINQ orders that with null lowest. I prefer this to filtering out dateless rows or supplying a default date, because it keeps every result and leaves the ordering of dated rows as it is. A test should run a search where one group's earliest entry has a null ResultDate. It should check that no exception is thrown and that the results come back.